Game tuning numbers are hard-coded as bare literals across the code: the play-time cap in SaveGameTime, board dimensions, prop gold costs, obstacle and game-over counts. Gather them in one shared place so each value can be changed once and stays consistent everywhere.

SaveGameTime counts play time in minutes. It truncates realtimeSinceStartup / 60 and adds the result to LastGameTime. It only updates while GameSave.Instance.GameTime is below the literal 2147400000, which sits just under int.MaxValue so the int cannot overflow. That literal, and the 2147483647 written out in the doc comment, are the same kind of bare magic number that other files are also moving to shared definitions in GameDefine. Other examples are the 9-by-9 board sizes in GridManager and FitNode and the gold costs in PropManager.

I'm replacing the literal with GameDefine.intMax and rewording the doc comment to match, so the two cannot drift apart. I'm not using int.MaxValue directly, because the gap below it is what keeps the addition from overflowing. intMax probably needs to stay 2147400000. I should check that, because the comparison is strict "<" and the guard changes if the value differs. A test should pin that time still stops updating once GameTime reaches that cap.